The COM interop class CPdfWndClass declares that it implements the _IPdfWndEvents_Event event interface, but it provides no accessors for the AfterSign and AfterRemove events. Because of that it does not fully implement what it claims, and callers cannot subscribe to or unsubscribe from those events on the class. The class should expose both events so clients can react after a signature is applied or removed.

Right now CPdfWndClass lists _IPdfWndEvents_Event among its interfaces, yet its only member is the runtime-implemented RaiseEvent with DispId 100. The event interface probably declares AfterSign and AfterRemove with the handler delegates _IPdfWndEvents_AfterSignEventHandler and _IPdfWndEvents_AfterRemoveEventHandler. With no add and remove accessors on the class, the interface contract is not met and handlers cannot be attached. I am following the pattern the class already uses: each accessor is a virtual extern method marked InternalCall with MethodCodeType.Runtime, so the COM runtime wires the calls to the connection point instead of managed code doing it. Naming them add_AfterSign, remove_AfterSign, add_AfterRemove and remove_AfterRemove matches how event accessors are named. At the same time I am simplifying the ComSourceInterfaces attribute to the single-type overload, since only _IPdfWndEvents is listed.

The delegate types and the event interface are declared elsewhere. I still need to check that their signatures match these accessors and that no other code expects different names. A test should create the object, attach and then detach a handler for each event without error, and confirm that a handler fires when the control raises the corresponding event.